Importing an estimate that was created as a copy of another estimate (flags "EstimateId=…;OriginalId=…") has no test coverage. We need a test confirming that the import carries the original estimate's project across: work-package links are remapped through the copy table, measurements and quantities come with them, and ambiguous ids are skipped rather than guessed. Importing the same copy a second time must be refused with "ProjectCodeAlreadyExists" and create no extra project. Without this, regressions in copied-estimate imports would go unnoticed.

Only a test is needed here. I believe ImportProject already handles the OriginalId flag, but I still need to check how it reads the flags and what it does with the WBS_COPY rows. The test sets up estimate 7 with a measurement of 4.5 on WP(3, 73), then estimate 9 with two WBS_COPY rows: 73 → 93, and 71 → 91. Id 71 is both a cost centre and a product in estimate 7, so there is no single match and it must not be copied. I'll put a comment on that row so the intent is obvious.

After the first import I want exactly one row in alcPMWPsInterfaceToBzprc for bzprcEstimateId 9. It should keep WPGID WP(3, 73) and map to bzprcId 93. A single row also shows that 71 was skipped. Then I open estimate 9 and load the WBS measurements tree. The "Subcontract" product should carry Qnt 4.5. The original measurement GID should sit under that product's WPGID, also with 4.5, which proves the measurement followed the remapped link.

The second half covers re-importing. I set ServiceSpecificFlags again before the second call because I'm not certain the first call leaves Spec untouched; the first import probably rewrites the flags. That call should throw an Exception whose message is "ProjectCodeAlreadyExists". The alcPMProjects count should stay at 2, one for the original and one for the copy, so a failed second import adds nothing.